When the home-screen party has fewer than three members, or a slot is empty, setting up the home menu character sprites fails. An empty slot should just leave its sprite hidden while the rest of the party still shows, so short parties work.

Right now the loop over unitList checks partyMembers against the raw loop index. It hides the sprite when that slot is out of range or null, but then carries on anyway. It calls ChangeIndex(index) and reads party.partyMembers[i].mstCharacter. A short or partly empty party therefore hits an out-of-range or null access. The existing comment even admits that Initialize expects three members. There is a second mismatch as well: the emptiness check uses index, but the lookup uses the remapped i, so it can test a different slot than the one it reads.

I'll compute i first, run the length and null check on i, and continue after hiding the sprite so no loading happens for that slot. Checking against i rather than index matters because ChangeIndex reorders the slots. A test should cover parties of length zero, one and two, and a null middle member. It should confirm that the other sprites still load and that the sprites for empty slots stay inactive.